The map-shape sensor-selection code and a few nearby helpers carry leftover clutter. The handlers that switch the active sensor on a layer cast each layer to the concrete layer type before setting its sensor index, which only adds noise. A file imports a namespace that is probably used only for those casts. Elsewhere there are locals that are computed and never read, and one-use temporaries that only forward a value. I want this code cleaned up so it reads plainly and stops drawing compiler and IDE warnings, with no change in what gets drawn or when redraws happen.

Each sensor-change handler picks a layer from one of the collections on LayerPrimitiveKdTree: LayerPontosArray, LayerPolyLine, LayerPolylineArray, LayerPolygono or LayerPolygonResumido. It casts the layer to LayerKdTreeShapes, sets SensorIndex, and then calls InvalidateDraw so the next draw uses the new sensor. These collections are probably already typed so that their elements expose SensorIndex, which makes the cast redundant. The cast is also why the file imports the KDTree layers namespace. If nothing else in the file uses that namespace, the import can go as well.

I'm dropping the casts rather than adding a helper or changing the collection types. The member access already works on the declared element type, so nothing new is needed. Two things still need a check before I trust this. The build has to pass, which shows the element type really exposes SensorIndex. I also need to confirm that no subtype of LayerKdTreeShapes redeclares SensorIndex with `new`. If one did, going through a different static type could write to a different property. The order stays the same: the index is stored first and InvalidateDraw is called after it, and the comment that explains that order stays.

In the other files, I'm deleting locals that are never read. One is a radius taken from the PointRadius of the first entry in LayerPontosArray. The other is a Vehicle status position read in the Map3D constructor. Both reads may have had a side effect: indexing the first layer when the array is empty, or walking Status when it is null, could have thrown. Removing them takes away that possible throw rather than changing anything that is drawn, and nothing should depend on it. I'm also inlining the one-use pt temporaries into the UpdateReferencePositionIfNull calls. The evaluation order and the existing emptiness guards stay as they are.

Because this is behaviour-neutral, tests should pin down what already happens. Switching the sensor for each of the five layer kinds should set SensorIndex on the layer at propLayerIndex, leave other layers untouched, and trigger a redraw. The first telemetry in a batch should still set the reference position from the same first point as before.